Closing the main window leaves the secondary windows (the data points overview, the info window, the S11/S21/S22 and return-loss graph windows) alive, because each one refuses every close except Application.Exit. The user should still be unable to close them, so they stay available to be shown again. Closing the main window, or the system shutting down, should close and dispose them.

Today each secondary window's FormClosing handler sets e.Cancel unless CloseReason is ApplicationExitCall. That handler is frmDataPointsOverview_FormClosing, frmInfoWindow_FormClosing, S21Window_FormClosing, S22Window_FormClosing, frmReturnLossGraph_FormClosing or SxxWindowClosing. So an owner close (FormOwnerClosing), a Windows shutdown or a task-manager close are all cancelled. Only Application.Exit really ends them, and closing FormMain alone leaves them undisposed. The intent is only to turn a user's X-click into a hide. So I'll invert the test and cancel only when CloseReason is UserClosing. That is narrower and clearer than listing every reason to allow. It also lets WindowsShutDown through, which the old rule blocked. A direct Close() call from code reports UserClosing too, so such calls are still cancelled, as before. Other FormClosing handlers in the project probably need the same check.

The test should set CGlobals.SmithNeedToBeSaved false so no save prompt appears. It then shows FormMain and pulls DataPointsOverview and InfoWindow. Calling overview.Close() must leave the overview undisposed. After form.Close(), FormMain, the overview and the info window must all be disposed.